When the configuration constructor reads userSettings.config or appSettings.config and deserialization throws (for example, on malformed XML), the reader is never closed. The file handle stays open until garbage collection, which can lock the file and stop it from being edited or read again. Both readers should always be released, even when loading fails.

The ConfiguracaoDaAplicacao constructor opens a StreamReader for each of the two config files in the application base directory. It passes each reader to XmlSerializer.Deserialize and only then calls Close. If Deserialize throws, probably because the XML is malformed or does not match UserSettings or AppSettings, the Close call is skipped. The handle then stays open until finalization. On Windows that can block a later read or an edit of the file while the process is still running.

I'll wrap each reader in a using block so Dispose runs on every path. I prefer this to a try/finally around each reader because it is shorter and is the idiomatic choice for a single disposable. I'll keep the explicit Close calls inside the blocks. They are now redundant, but closing twice is harmless. Error handling itself doesn't change, so exceptions from Deserialize still reach the caller. A useful test writes a malformed userSettings.config, lets the constructor throw, and then checks that the file can be opened exclusively or deleted.